The add/edit input screens (dead birds, egg weights, temperatures, humidities, treatments, vaccinations) can get stuck after being paused mid-load. If the fragment is paused or recreated while a request is running, it may come back with the loading state still set, or never reload because the cancelled fetch counted as done. Saving can also start twice. Screens should recover cleanly and never send duplicate saves.

Right now, when the fragment is rebuilt from savedInstanceState, it reads IsLoading back from the bundle. The request that was running when the state was saved was cancelled on pause (the Treatments.Edit comment says pending requests are cancelled on pause), so that saved true no longer matches any live work and the spinner state is stale. On the load side, after awaiting GetAddData or GetEditData, the code sets mIsFirstLoad to false whatever the result. A cancelled load therefore counts as a finished first load, and the next resume does not fetch again, even though the comments claim it will.

I'll set IsLoading to false on restore, because nothing can still be running after a pause. I'll also set mIsFirstLoad from the result's IsCancelled, so a failed load still is not retried but a cancelled one is. I considered not saving the flag at all, but clearing it at restore is simpler and works the same in every fragment. SetData is async void and can be triggered again while a save is still pending, so it will return at once when IsLoading is true. The restore and load edits go into each add/edit fragment, and the SetData check goes into the add fragments. Tests should cover three cases: restore with a saved true, resume after a cancelled load, and a second SetData call made while a save is pending.